The driver work-time screen inflates the generic `login_menu` resource and looks up its status entry through an item id in PascalCase (`DriverStatus`). It should use a menu resource of its own, named to match the area-prefixed naming now used for menus across the app, so the menus stay consistent and easy to find.

The driver work-time view currently inflates `Resource.Menu.login_menu` and then finds `Resource.Id.DriverStatus`. It hides that item unless `driverService.ServiceLevel > 1`, and in `OnOptionsItemSelected` it opens the status view through `DriverPlugin.ShowStatusView(StatusViewState.Change)`. The menu files are being renamed by area: messaging menus become `msg_*`, the VIS menu becomes `vis_menu`, the RPM menu becomes `rpm_menu_option`, and so on. This view should follow the same pattern and point at `drv_work_time_menu`, with the item id in lower camel case as `driverStatus`.

Since both the inflate call and the id checks refer to generated resource constants, the menu XML itself also has to be renamed or created, and it needs the item id `driverStatus`. Otherwise this won't compile. `FindItem` must use the same id as the menu XML declares, or `item` will be null and `SetVisible` will throw. Any other code that still uses the old id probably needs a look too. A test should check that the status item is visible only above service level 1 and that tapping it opens the status view.